The roster screen tests start the whole client twice: once for the list, previewer, roster form and merge window, and once more only to check that a new event made from a roster gets the roster's members as attendees. The second run logs in again, makes its own contacts and roster, and repeats the start-up work. I want the new-event check folded into the existing roster screen walk-through, on a roster it already builds. The same things should still be checked: the event form and the server's event both list exactly the roster's members. The test file's summary should describe the combined test.

There are two facts in this test class right now. The first logs in as a fresh user, creates contacts through the API, and drives the client with a 200 ms timer through staged steps. It reads the roster list, the previewer, and the roster form's members for the "Fair" roster (Ann and Bob), then merges two rosters and checks refusals and the merged roster on the server. The second, ANewEventFromARosterHasItsMembersAsAttendees, does all of its own setup with Dee and Eve in a "Gala" roster. It launches Program.Main again, opens the roster list with main.ShowScreen, and asks for ActionType.CreateEvent with a ComposeNewGatheringArgs. It clicks m_btnApply on FrmNewGathering and waits for two GatheringAttendee rows.

The second launch is almost entirely duplicated work: another login, another set of contacts, another roster, another 40 second budget, and another full client start. The thing it checks needs only a roster with known members and the roster list open. The first test already has both once the roster form closes. So I will move the event check into that flow and delete the separate fact.

The natural place is right after the roster form's members are read and the form is closed. The roster list panel is already open as `opened`, so I pass it as the source control instead of calling ShowScreen again. The menu item for a new event is hidden without the licence's Gathering feature, so I keep asking the roster editor directly through Actions.PerformAction, as the old test did, and I say so in a comment. I give the event the roster's own name, "Fair " + user. That is unique per run because user is unique, and it lets me look the event up afterwards in GatheringDB.LoadAll.

The stages continue from there. Stage 10 waits for a visible FrmNewGathering and clicks Apply through main.BeginInvoke, as before, so the timer tick is not blocked if Apply runs something modal. Stage 11 waits until a FrmNewGathering shows two attendee rows, records their first names, and closes the form. Only then does it run the merge steps that used to follow the roster form directly. Stage 11 does not filter on Visible; it only needs the form whose grid has filled in. Because the merge step now runs later, the merge has to stay inside the stage 11 branch so the existing later stages still follow in order. The 40 second timeout is shared now, so the added steps eat into the same budget. I probably need to check that the earlier stages leave enough room.

The `attendees` list joins the other captured lists declared together at the top of the timer setup. The class summary gains a clause saying that a new event from a roster has its members as attendees. Nothing outside this file needs to change.

The assertions should pin down two things. The form shows exactly Ann and Bob as attendees, and the server's gathering named "Fair " + user, loaded by id through GatheringDB.Get, has exactly Ann and Bob as attendees. Both are sorted by first name, the same way the old test compared Dee and Eve. They go next to the previewed and members checks, ahead of the refusal and merge assertions, which stay unchanged. If the event step hangs, attendees stays null, the timeout closes the forms, and the equality assertion fails clearly instead of passing silently.